The main window has a date-selection button, but clicking it does nothing, so users cannot pick a period in one step. They have to set the start and end date and time fields by hand. Clicking it should open the date chooser and apply the chosen period to the list.

Separately, deleting files shows the wrong messages. A failed delete shows a warning text. A delete that works shows the failure text. The wording of each outcome should match what actually happened.

Right now btnSelectDate has no Click handler, so the button is inert. I want it to open the DateSelector dialog with this window as owner and, if it returns true, copy its selectDateTime fields (startDt, startTi, endDT, endTi) into the Text of dtpStartDT, dtpStartTime, dtpEndDT and dtpEndTime. I'd rather set the pickers than reload the list directly, because their ValueChanged handlers already rebuild the list. Going through them keeps one reload path and leaves the pickers showing the chosen period. If the user cancels, nothing changes. Each picker that changes probably fires its own reload, which is acceptable. I still need to check that the dialog's strings parse in the pickers' format, since a bad string could leave a picker empty.

In the delete routine the two messages are swapped. The catch block shows the DeleteWarning resource and sets failed. The final check `if (!failed)` then shows DeleteFail after a run that worked. I'll change the catch to show DeleteFail and the success path to show Properties.Resources.Success. That success text comes from the resx resources rather than FindResource, so I need to confirm the Success entry exists. A test should pin down three things: a forced delete exception shows only the fail text, a clean delete shows the success text, and confirming the date dialog fills all four pickers while cancelling leaves them as they were.